The game fixture's virtual pads cannot rumble, so no test can check force feedback. We want to see that holding fire shakes the pad at full strength and that the shake stops once its time runs out. A second problem: `Frame(dt)` does not hand the game the exact step it asks for. A 1/60 s frame is probably rounded to whole milliseconds and never equals the game's own fixed step. This skews any test that counts time, such as held-button repeat rates. Tests need a per-pad record of the rumble strength and frames that match the game's timing.

The fixture attaches each virtual pad with the plain SDL_JoystickAttachVirtual call, passing type 2, 6 axes, 15 buttons and no hats. That call has no way to supply callbacks. Whatever the game asks the pad to do with its motors goes nowhere, and a test has nothing to read. To observe rumble I have to attach through SDL_JoystickAttachVirtualEx. It takes a descriptor struct that includes a Rumble callback and a userdata pointer.

I will mirror SDL's version 1 virtual joystick descriptor as a sequential struct. It starts with eight ushorts (version, type, naxes, nbuttons, nhats, vendor_id, product_id, padding), then two uint masks, then pointer-sized fields: name, userdata and the callbacks Update, SetPlayerIndex, Rumble, RumbleTriggers, SetLED and SendEffect. Only version, type, axis and button counts, userdata and Rumble need values; the rest stay zero. The struct must match SDL's layout field for field, or SDL will read garbage. This also probably needs an SDL build new enough to export the Ex function, which is worth a check on the test machine.

The callback receives userdata, a low-frequency value and a high-frequency value. I pass the pad index as userdata, so a single static delegate can write into a static ushort array Rumble indexed by pad. It stores only the low motor, which is enough to see on and off. The delegate must live in a static readonly field. A lambda passed inline to GetFunctionPointerForDelegate could be collected while SDL still holds the pointer. The array has three slots, so I need to confirm that Pads.Length never exceeds that, or the callback will index out of range. The attach logic goes into a small Attach(pad) helper. The constructor already attaches twice for the first pad: once to read the GUID, then again after detaching and adding the mapping. Both calls have to go through the helper so the pad that stays attached has the callback.

For timing, Frame currently builds its GameTime with TimeSpan.FromSeconds(dt). On the runtime in use that probably rounds to whole milliseconds, so 1/60 becomes 17 ms rather than 166667 ticks. Over a second of frames that drifts noticeably. Any logic keyed to repeat intervals or rumble durations then lands a frame early or late. I will instead convert dt with TimeSpan.FromTicks, rounding dt times TicksPerSecond, so 1/60 s yields exactly the game's 166667-tick step. Frames(count, dt) goes through Frame, so every caller picks this up. Tests that leaned on the old rounding may need their durations or expected values revisited.

I prefer this over giving Frame a ticks parameter, because callers already think in seconds and the rounding is invisible to them. Recording the rumble in SDL's own callback, rather than wrapping the game's GamePad.SetVibration call, means the test sees what actually reaches the device through the mapping.

The test should pin down two things. While fire is held until overheat, Rumble[0] reads 65535. After the button is released and about 20 frames pass, it falls back to 0. That confirms the rumble duration expires rather than lasting forever. Separately, a held D-pad direction on the title-safe screen should move the draw area by an exact step count. With exact frame times that count becomes deterministic, so the assertion can compare against a precise offset.